In the multiplayer Sungka board script, the local counter named `totalLess` is misleading: it counts houses that still have pebbles, not a total of anything "less". The movable-house check and `isGameOver` should read clearly so they are easier to maintain, with no change in behaviour.

Two places use a counter called `totalLess`. In the click-handling path, it loops over `houses[0]` through `houses[6]` and increments once for each house whose `Pebbles` child reports more than zero. If the count is above zero, it sets `canProceed`. `isGameOver` does the same over every house, and its flag starts as `gameOver = true` and is cleared when any house is non-empty. The name `totalLess` says nothing about this counting, and `gameOver` inside `isGameOver` just echoes the method name. So I'm renaming them: `countPebbles` in the click path, and `count` and `isOver` in `isGameOver`.

This is a rename only. Conditions, loop bounds and return values stay identical, and the `int.Parse` of `getPebbles()` stays as it is. I considered pulling the two loops into one helper, but they cover different ranges (0–6 versus all houses), so I keep them separate. All the variables are locals, so nothing outside the file needs updating. A quick check should confirm that `isGameOver` still returns true only when every house is empty.